The "Download DJV document as PDF" link on the generated page has an empty href, so clicking it fetches nothing useful. The link should point at the actual document so readers can download the PDF from the page.

Right now the T4 template writes the anchor with a literal empty href. The onclick handler, when it is emitted, calls dl(this.href) and returns false, and a plain click follows the href. Either way the target is empty, so the download never gets a real path. The fix is to write the document's path into the attribute. I use this.ToStringHelper.ToStringWithCulture, the same way Copyright and LicenseText are written.

The template already has a DocumentPath value, so I read that. If it is null, I fall back to string.Empty so the output stays well-formed and matches today's behaviour rather than throwing. I should still check whether DocumentPath needs HTML-attribute escaping, since quotes or ampersands in a path would break the markup. A test should render the template with a known path and confirm the href carries it exactly. A second test should render with a null path and confirm an empty href.